The inbox popup no longer builds. The MailType cases it switches on, LEAGUE_REWARD, SOCIAL, GUILD_REWARD and GIFT, do not match the names the mail type enum now uses. The popup should compile again and still pick the correct prefab for each kind of mail.

When UIInboxPopUpBehaviour gets a mail, it switches on its MailType to choose a prefab. League and guild rewards share m_messagePrefab, social rewards use m_socialRewardPrefab, and gifts use m_freeGiftPrefab. The enum now uses PascalCase names, so the old upper-case case labels no longer resolve. The map I'm using is LEAGUE_REWARD to LeagueReward, SOCIAL to SocialReward, GUILD_REWARD to GuildReward, and GIFT to FreeGift. I keep the mapping to prefabs exactly as it is. Any type the switch doesn't cover still falls through and leaves mailPrefab null, as it does now. I'm also dropping the unused DalviVan.Console using while I'm in the file.

Other code has the same problem. UIInboxMessageItemBehaviour switches on MailType for its title text and the popup it opens. The guild leveling panel compares against GuildTaskType values that have been renamed. Those need updating in step, or the build still fails. A good check is that each of the four mail types produces its expected prefab, and that social and gift mails are not sent to the message prefab.